The owner-drawn combo box in WebMailer leaks GDI resources. Every time an item is painted, new brushes are created, and in the disabled state a bitmap is created from the icon. None of these are released. Long-running sessions or frequent redraws can drain GDI handles and cause rendering failures. Each paint should clean up whatever it allocates, and the combo box should look exactly as it does today.

Today the draw-item handler builds a fresh SolidBrush from e.BackColor to fill the bounds. It builds another from e.ForeColor to draw the item text. When the combo box is disabled, it also calls icon.ToBitmap() and passes the result straight to ControlPaint.DrawImageDisabled. All three are disposable GDI+ objects, and none is ever disposed. They depend on the finalizer, and a control that repaints often can exhaust handles before the garbage collector catches up. SystemBrushes.GrayText is a shared system brush, so I must not dispose it.

My fix is to wrap the two brushes in a single using statement in the enabled branch, with the fill, icon and text drawing inside it. In the disabled branch I put the bitmap in its own using around the DrawImageDisabled call. Caching brushes as fields is possible, but e.BackColor and e.ForeColor change with selection state. Per-paint creation with deterministic disposal is simpler and avoids stale colours. The icon itself is not mine to dispose here, and the drawing order and positions (namePosX, iconTop) stay unchanged. A useful check is that both enabled and disabled rendering look the same as before, and that GDI object counts stay flat across repeated redraws.